Importing a hospital's drug list from a text file of 24-digit drug codes has no test coverage. It needs a test that pins down the behaviour. A valid code should be added to the hospital's list and appear in the grid. Codes the hospital already has, codes with no drug record, and codes shorter than 24 digits should each be reported with their own message. The drug cleanup also has to match the codes the tests actually insert. Two existing REP import tests still write debugging output to a temp file and should stop.

The suite's cleanup deletes from l_drug_hosp and l_drug where didstd is like 'H10%'. The claims in this class are keyed on the 100109 prefix, and drug codes are 24 digits. Any test drug I insert with a numeric code would therefore survive between runs. I'll switch both deletes to '100109%' and give every test drug a code that starts with that prefix. That way one run can't leave a duplicate that changes the next run's result.

Two REP import tests still append d.Seen to /tmp/b10seen.txt just before their Assert.Contains on the "นำเข้าผลการตรวจสอบข้อมูลแล้ว" message. That is leftover debugging. It writes outside the test directory and adds nothing to the assertion, so I'll drop the file write and keep the assertion.

The new test drives the drug import end to end. It opens frmHospDrug, presses btnImport and lets the Dialogs helper handle the import form. Through OnDialog it sets OpenFileDialog1.FileName to a file written in the test's dir, presses btnBrowse and then btnImport. The difficulty is that the file dialog and the result form open while Dialogs is still inside its callback for the import form. Its own mechanism can't answer them, because it is busy. So I'll run a separate WinForms Timer at a 50 ms interval that scans Application.OpenForms on each tick. When it finds a visible frmHospDrugImportResult, it copies TextBox1.Text and closes the form. When it finds a visible modal form whose type lives in the System.Windows.Forms namespace, it treats that as the file dialog and clicks its "Open" button. That relies on the dialog being a managed form in this environment, probably the case here, and on the button caption being exactly "Open". I'll check that holds before relying on it. Finding the button needs a recursive walk of the control tree, so I'll add a small AllControls helper. I'll dispose the timer once the form is closed, so it can't fire into later tests.

The input file covers each path once. Code ending …0001 exists in l_drug and not yet in l_drug_hosp, so it should be imported. Code ending …0002 is already in l_drug_hosp for hcode 10010, so it is a duplicate. Code ending …0009 has no l_drug row. "1001090" is too short. I'll seed l_drug with the first two, including Thai trade names, and seed l_drug_hosp with the second for hospital 10010.

The assertions cover three things. While the form is still open, the grid dgvDrug must contain the newly imported code. Afterwards, l_drug_hosp must hold that code with hcode '10010'. The captured result text must list the three rejected codes in input order. Each is separated by a tab from its message: "รหัสซ้ำ" for the duplicate, "ไม่มีข้อมูลยารหัสนี้" for the unknown code and "รหัสไม่ครบ 24 หลัก" for the short one. The successful code must not appear in that text.

The TextBox may hand back line endings as bare LF or doubled CR depending on how the form builds the text. So I'll trim the result, convert LF to CRLF and collapse a doubled CR before comparing against vbCrLf-joined lines. That keeps the test about content rather than newline quirks. If the result form never appears, result stays Nothing and the call to Trim throws, which is the right outcome.